Every portal page that records a system audit entry passes the audit type as a hard-coded GUID string, "4a6e396f-1d89-4f5d-b315-097aa408b859", copied into dozens of calls across the employee movements page, absences, schedules, mailbox, canteen reports, device comms, alarms and others. Nobody reading these calls can tell what kind of audit that value means. A typo in one copy would silently file an entry under the wrong or an unknown type, and changing the value would mean hunting down every copy. The audit type should instead be referred to by one shared, meaningful name, with the recorded audit entries left exactly as they are.

The EmployeeMovements page calls TimeTrackLogic.Logic.Core.addSystemAudit in several places: on the initial page view, when consulting movements, when recalculating, in two validation handlers, and when recalculating an employee's work resume for a date range. Every one of these passes the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the first argument, followed by the four language texts, loggedIdUser and "Portal". The same literal shows up in many other pages as well, including FormNewAbsences, AddSchedules, MailBox, the canteen reservation reports and list, EmployeesDeviceComms, AddAlarm and ReportWarningsDocumentsEmployees.

The trouble is that the GUID is a magic value. It is the same for every caller, and the surrounding code (the "ViewPage", "Consult…", "Recalc…" and "Validation…" messages) suggests it marks a generic "action" audit type, but nothing in the calls says so. A comment in ReportCanteenMenuReservation even has to explain that "the same audit id as the list page is used", which shows that the id is being tracked by hand. Since it is a string, the compiler cannot catch a mistyped copy.

The project already seems to keep well-known identifiers in an Oids class, so I will refer to the value as Oids.oidSystemAuditTypeAction. If that member does not exist yet, I will add it there holding exactly this GUID string. Putting the member in the shared Oids class, and not in a local constant on each page or on BasePage, lets every page and any non-page code use one definition. Another option is a typed enum or an addSystemAudit overload, but that would change the method signature and ripple into the logic layer. Keeping the string type means addSystemAudit and its callers stay the same apart from the first argument.

The value must stay byte-for-byte identical. Existing audit rows and whatever lookup table maps type ids to descriptions depend on it. The member should be const or static readonly string, so it is a drop-in replacement. I also need to check that Oids resolves in each file. Some pages use fully qualified time.track.logic.Shared and others bare Shared, so namespaces differ, and a using directive or qualification may be needed where Oids is not already in scope.

Beyond the pages I know of, I will search the whole solution for the literal so that no copy is left behind. That includes other pages, services and any SQL or configuration that reference it, though stored data should keep the raw value. Any other hard-coded audit type GUIDs might deserve the same treatment, but I will keep this pass to this one value so it stays a pure rename with no behaviour change. The message texts, user id and "Portal" source argument stay untouched, and so do the SaveLog and refreshData calls next to the audit calls.

For testing, the useful check is that Oids.oidSystemAuditTypeAction equals "4a6e396f-1d89-4f5d-b315-097aa408b859". That pins the value so a later edit cannot drift it. A solution-wide search for the literal should then find it only in that one definition. After that, a manual pass through a couple of pages, such as opening Edit Movements and running a recalc, should produce audit entries whose type id matches what was stored before.